In the Flying Saucers battle (Battle_FS), pressing the back button while the defeat panel is showing should close that panel and open the exit prompt with its own buttons. The prompt asks "The game is running. Back to the hall?" and confirming returns to the Hall. We need test coverage that pins this flow down so it cannot silently regress.

Only the test file changes, so the behaviour either already exists or is being fixed elsewhere, and this test fixes it in place. The scenario uses the same Run/Start harness as the neighbouring tests. It starts the Shooting entry for UltimateFrisbee, which loads Battle_FS, triggers the button and waits long enough (70) for the game to end. It confirms that DialogView/VictoryDefeated/Defeated is found and then clicks Battle_FSView/Exit. The dialog is probably shared, so the risk is that the exit prompt opens on top of, or reuses, the defeat panel's buttons and text.

I assert three things. The ContentTxt is the exit message. The Defeated object is no longer active, checked through the "? no active object" output. The confirm click goes to the ConfirmBtn under Battle_FSView/DialogView, with its full path. A final wait-scene Hall shows that confirming actually leaves the battle.